The editor sources carry stale using directives and aliases that point at namespaces and types the code no longer references. Some of these targets may no longer exist. The headers should list only what each file actually uses, so the project builds cleanly and readers aren't misled about dependencies.

This file aliases Language to NORVIDOR.gui.dbTranslations.dsDBTranslation, GUIfunctions to NORVIDOR.common.function.Functions, Ctrl to RalreTra.Controller.Cfg.CfgCtrl, and GUI to RalreTra.Controller.GuiRules.GuiRules. I'm dropping these four aliases on the working assumption that nothing in the body refers to them anymore. Before committing I'll search the body for Language., GUIfunctions., Ctrl. and GUI. to confirm. The aliases still in use (Cfg, Config, NorvoNia, MyMessageBox, Resources, MasterConfig) stay as they are. I'm removing the aliases rather than repointing them, because nothing depends on them.

The same cleanup is happening across the editor files. In a few places a directive has to be added or turned into a static or aliased import, such as RalreTra.Controller.Configuration.UDP_Request, so I should check each file for ambiguity after a removal. The test is that the solution compiles with no missing-type or ambiguous-reference errors and behaves the same as before.